When I reuse (流用) an existing copy or work request, the new request screen still shows details of the request it was copied from. The record-name label and status come from the old request, not the fresh one. The new request should show only what it actually carries over, such as the request kind and issue date, and nothing else that belongs to the source.

In `setHeaderBasic` the screen controls are filled first. `Lbl_RecordName`, `Lbl_Status`, the `Rad_Irai*` radio buttons and `Txt_HakkoDate` all come from `header` before the `ryuyoFlg` block re-initializes that header for a reused request. The instruction-sheet values (`PRODUCT_KBN_VALUE`, `BUSU_ALL`, and in the other form `FUTAN_CODE`/`SAKUBAN`) are also written before that block. So on 流用 the labels show the source request's number and status, even though the header underneath has since been reset. The reset probably clears `COPY_REQUEST_NO` and sets the status fields, but that happens too late to reach the screen. Both request forms share this shape, and the second one also has `Rad_IraiRegist`, so both need the same fix.

Rather than write the labels a second time after the reset, I'll move the whole display and instruction-sheet section below the `ryuyoFlg` block. Then the controls always reflect the final header, and the instruction-sheet values are probably no longer exposed to the reset. For a request that is not reused, the order makes no difference.

The test will set `REQUEST_KBN` to 作業依頼 and give a `HAKKO_DATE`, then press `Btn_Ryuyou` and pick up the newly opened form. It should check that the carried-over kind is non-empty and drives the matching radio button, that the date shows as yyyy/MM/dd, and that `Lbl_RecordName` is empty. Then it closes the new form.